The one-of-many switch puzzle can still be changed after the player picks the correct switch. Pressing another switch then fires a failure and undoes the solved state. A designer should be able to choose whether a correct choice stays locked in, so finished puzzles stay finished.

Right now OneOfManySwitchEvent compares currentIndex to correctIndex. On a match it invokes events.OnPush, and any other index falls to the else branch, which presumably fires OnFail. Nothing remembers that the puzzle has been solved, so one more press after the right one fails it again. I want a designer-facing lockOnCorrect option. When the correct index is chosen it sets a locked state, and later presses are probably ignored while locked. Making it opt-in keeps existing setups unchanged. I still need to confirm that the press-handling path actually returns early while locked, and that the renderer swap is skipped too.

In MechanismTests I enable lockOnCorrect on the "one" switch with correctIndex 1. After the correct SetTrue(1) I call SetTrue(2). The test should show that no extra "one-" entry reaches the log, which stays "dial+", "dial-", "row+", "row-", "one-", "one+". Renderer 0 should still hold the plain material and renderer 1 the lit one.